The pressure junction loader fetches its element IDs under the support-object modeling element type, not as domain elements. As a result, pressure junctions are probably not picked up correctly when the engine input is built. Pressure junctions should be gathered as domain elements, the same way the related node readers do it.

In LoadPressureJunctionData the IDs come from EngineInput.GetElementIDs with ModelingElementType.SupportObject and this reader's ElementTypeId. Those IDs then drive the rest of the load, including lookups against the Label dictionary and the InflowListCount and SanitaryLoadsCount fields, which are read as domain element fields for "PressureJunction". Pressure junctions are network elements, so asking for support objects is probably the wrong category. If so, the returned collection may be empty or may not match the keys those fields hold. A neighbouring manhole-style reader is being moved to ModelingElementType.DomainElement at the same time, so I am aligning with that rather than inventing another category.

The fix is a one-token change in the GetElementIDs call. I do not change how the IDs are used afterwards. Other readers that pass SupportObject or Hub for network elements still need a look. A test should load a model with several pressure junctions and check that every one appears in nodeList with its label and sanitary and inflow loads.